The UI test helper only works for the first UI test in a run. Under Mono, Windows Forms stays tied to the thread that first started it, but every test currently gets a fresh UI thread. Once a second UI test exists, such as one that checks the main window's menu, Start button and settings panel, it cannot run in the same session. Tests also cannot check the exact list of message boxes shown, because one box may be recorded more than once. UI tests should run one after another in one process, each reporting exactly the messages the program showed.

Today `UiRunner.Run` builds a new STA thread for every call. That thread starts a 50 ms Windows Forms timer to answer message boxes and installs a `WindowsFormsSynchronizationContext`. It posts the test body, then runs an `ApplicationContext` until the body finishes. At the end it closes every open form and calls `ExitThread`, and the caller joins the thread with a timeout. This works once. Mono's Windows Forms, though, keeps to the thread that started it, so a second `Run` on a new thread is on the wrong thread. With the new main-window test alongside the existing start test, that breaks.

My plan is to start the UI thread once and keep it. A static `Start` creates the thread lazily: the timer, the synchronization context, and a plain `Application.Run()` with no context, so the loop never exits. It stores the context in a static field and signals a `ManualResetEventSlim` once the context exists. I mark the thread as a background thread so the process can still exit after the last test. `Run` then posts the body onto that shared context and waits on its own `done` event instead of joining a thread. A thread-per-run pool or restarting the message loop would not help, because the problem is the thread itself. The timer lives on the shared thread, so it needs to know which runner is active. A static `current`, set inside the posted callback before the body runs, lets the tick answer with `current?.AnswerMessageBoxes()`.

With the loop shared, cleanup matters more. Leftover forms would carry into the next test. So after the body I close and also dispose every open form, then set `done`. I drop `ExitThread`, since the loop must survive. Errors are still captured and rethrown the same way. One case to keep in mind: if a body exceeds the timeout, `Run` throws, but the posted callback keeps running on the shared thread. Later tests could then see its forms or its `current`. I accept that, because a timeout already fails the run. The assembly-level setting in the new test support file turns off test parallelization, which the single shared thread needs.

Message boxes themselves need a fix. Setting `DialogResult` on the `MessageBoxForm` may not hide it before the next tick. The timer would then read `msgbox_text` again and record a duplicate. I skip any box whose `DialogResult` is no longer `None`. Since the body, `Answer` and the timer all run on the one UI thread now, the `lock` around the answers queue can go.

A few smaller tidy-ups come with this. The hand-written `Cast` extension on `FormCollection` gets replaced by LINQ's `Cast<Form>().ToList()`, which needs `System.Linq`. I also raise the defaults to 120000 ms for `Run` and 30000 ms for `Until`, probably to give a slower Mono host some slack.

The tests should pin down two things. First, two UI tests can run one after another in one process; the start test plus the new main-window test do that. Second, each message box is recorded exactly once. The start test should assert that `ui.Messages` equals just the one expected message, rather than only containing it. A test that leaves a form open should not affect the test that follows.